The 2D vector API is confusingly named. Direction2 exposes its unit-length vector as Unit, while Offset also has a Unit with different meaning, and several members have unreadable names. Callers, including OutlineTracer, should use clear, consistent names with unchanged geometry.

In OutlineTracer, once its own tracer has sampled the curve, backwardA and backwardB are each pulled back by the unit vector of alpha, taken as ((Direction2)alpha).Unit. The same word means something else on Offset, where it is a unit step, probably integer-valued. Direction2 also carries members with unclear names such as chev, chet and cheu. So a reader cannot tell a scale-to-length-one from a grid step, or an angle from a length. I am settling on Normalized, Perpendicular, Length, Angle and X/Y for Direction2 and GridPoint, and UnitStep on Offset. I prefer renaming to adding aliases, so that only one name stays in use.

The tracer keeps its logic: it still subtracts the normalized alpha from both backward samples and still returns early on empty samples. Every caller of the old names has to move with it. That includes FillBridgeBuilder, the join builders, Segment3, EdgeFitter and the scan detectors, plus probably more files, which need a project-wide search. A test should pin that backwardA and backwardB keep the same values for a fixed curve and alpha.